MapConfig repeats the same "drop the value source but keep any condition" logic in five places: the path setter, WithExpand, the bridge setter, and the expand and bridge loops of the merge. The copies already differ in which dictionary variable they use and in how much of the rule is explained in comments. If they drift further, a conditional rule could survive a redirect in one path and vanish in another. I want this behaviour to live in one place with its explanation, and every existing behaviour to stay exactly as it is.

Today, whenever a member gets a new value source, whether a plain path, an expand or a bridge, directly or during the merge of a local config, the code runs the same few lines. If the member has a rule in the member-rules dictionary and that rule has a Condition or a Predicate, the rule is rewritten with Expression and Resolver set to null. Otherwise the rule is removed. This appears five times. The path setter carries a comment explaining it, the expand loop in the merge points back to WithExpand, and the rest have no comment. In WithExpand the dictionary is called rules, because the parameter name members is already taken by the list of expanded member names.

Nothing is broken. The issue is duplication: the copies are identical in behaviour but not in wording. A later fix to one, such as treating another field as a condition, could easily miss the others. That kind of drift would be hard to spot, because each call site looks like it does the same thing.

I'll pull the logic into a private static helper, DropValueSource, that takes the member-rules dictionary and the member name and mutates the dictionary in place. Mutating in place is fine because every caller works on a fresh Copy of the dictionary before changing it. Taking the dictionary as a parameter, rather than returning a new rule, keeps each call site to one line and handles the remove branch naturally. The explanatory comment moves to the helper's summary and now names path, expand and bridge, so the call sites need no local comments. I'm keeping the call order unchanged: the path is set or removed, then the rule is handled, then ignored, expands and bridges are updated. This refactor should not reorder anything.

Edge cases stay as they are. A member with no rule at all still just hits Remove, which is a no-op. A rule with only a Predicate, or only a Condition, is still kept with its value source cleared. A rule with neither is still dropped. The WithExpand call site passes rules instead of members, which matters and is easy to get wrong when swapping in the helper.

The tests should cover all five entry points. For each one, a rule with a Condition, and separately one with a Predicate, should survive with a null Expression and Resolver. A rule without either should be gone afterwards. The merge should give the same outcome as calling WithExpand or the bridge setter directly on the same member.